Two settings in the kiosk configuration model are plain value types, while their neighbours are nullable: the main display resolution height and the payment signing key size. When a sender leaves them out, they cannot be left unset and they arrive as zero. Readers then cannot tell "not sent" from a real value. Both fields should be optional like the rest.

The file comment says almost every value is nullable, so a sender can fill only the fields it means to send. MainDisplayResolutionHeight is a plain uint, even though MainDisplayResolutionWidth and MainDisplayResolutionBitsPerPel next to it are uint?. PaymentSignKeySize is a plain int beside a bool?. So a partial settings object always carries height and key size as zero. Any reader that merges or applies fields has to guess whether zero means "leave alone" or "set to zero". I am making both nullable rather than adding a special zero sentinel, because nullability is how every other field signals "absent". With both changed, the header can say every value is nullable instead of almost every value.

Changing the types breaks callers that read these properties as plain uint or int. Every reader of MainDisplayResolutionHeight and PaymentSignKeySize probably needs a look to handle null, the same way they handle the width and bits-per-pel. Serialization probably benefits, since an absent field can now stay null. A test should check that an object built without these fields keeps them null, and that a set value round-trips unchanged.